When I edit an animation's Frames in the property grid and press Add in the collection editor dialog, the new entry is not created as a Frame. It comes out as the generic base type instead of the array's element type, so the item is wrong both in the editor and in the saved XML. Adding to a typed array from the grid should create an item of that array's element type. The item should then show up when the object is rebuilt from the browser and be written out on save.

SIDLArrayCollectionEditor keeps a `types` array. The constructor fills it with SIDLBase. CreateTypes later builds a brand-new array holding SIDLArrayType, and the editor hands that array out as its new-item types. My guess is that the base CollectionEditor has already read and cached the original array before CreateTypes runs. If so, it keeps pointing at the old one-element array holding SIDLBase, and Add creates the wrong type. The override of CreateInstance and the point where CreateTypes is called still need a look to confirm the order. Even so, replacing the reference is the fragile part either way.

I could override NewItemTypes or CreateNewItemTypes again, or make sure CreateTypes runs earlier. The simpler fix keeps one array for the editor's whole life. I initialise `types` at its declaration with SIDLBase and have CreateTypes write SIDLArrayType into slot 0. Whatever reference the base class holds then sees the element type. The constructor no longer needs to assign the field. If CreateTypes is never called, the default stays SIDLBase, as it is today.

The test in this file should drive the real editor path rather than call CreateInstance directly. I select the A_Blink node, walk up to the root grid item, and find the "Frames" entry by label. Then I invoke the grid item's EditValue through reflection with a fake IWindowsFormsEditorService. That service shows the dialog and, once it is shown, clicks the buttons labelled Add and then OK. After that, I rebuild A_Blink through SIDLBrowser and check that Frames has 3 entries and that the third is a Frame. I then press save, reload EQUI_Animations.xml, and check for 3 Frames elements under that Ui2DAnimation. That proves the new item survives to disk and is not just held in memory.